The WiredRed presence service code needs to build against the reorganized SyriFen libraries. Text helpers now live in their own namespace, and the short name `App` has to resolve to the framework's App. Behaviour, including the disconnect and handler-unhooking sequence, should stay exactly as it is.

Today this file imports SyriFen.BootStrapper, SyriFen.Framework, SyriFen.Library and SyriFen.YA3, but not SyriFen.Text. The sibling files now pull string and address helpers such as AddressValidator from SyriFen.Text, so I import that namespace here too. For App, I add an alias to SyriFen.Framework.App, the same one the other WiredRed service file uses. That pins the name without rewriting every call site with a fully qualified path. Why the bare name would otherwise be ambiguous is unclear; I will check which other `App` is in scope.

While I am in the teardown block I also drop the redundant `this.` on the CommsError unsubscribe, to match how the sibling file wires OnWrsCommsError. This is cosmetic. A freshly built delegate over the same instance method still compares equal, so `-=` detaches the handler. ignoreWiredRedDisconnect is still set before Disconnect. A test should confirm that the project builds, and that after teardown no further CommsError callbacks reach this service.